In Election, the locals that hold the network's current leader and leader session are named `e` and `id`. Those names say nothing, and `id` reads like a peer identifier. Rename them so the leader-change check and its assignments read clearly, with no change in behaviour.

Election reads network.Leader and network.LeaderSession into two locals, `e` and `id`. It returns early when both match the stored `leader` and `epoch`. Otherwise it copies them in, clears `outgoing`, sets `changed`, and decides `collecting` and `collectUntil` from whether we are the leader and whether Peers is non-empty. The logic is fine. The names are the problem: `e` is opaque, and `id` sounds like a Steam or peer id when it is really a session value compared against `epoch`.

I'll call them `currentLeader` and `session`, which mirror their sources, and touch nothing else. Renaming the fields `leader` and `epoch` instead would reach further into the file, so I'm leaving them alone. The 10.5 s window and the alone-case behaviour stay exactly as they are. Being a pure rename, it needs no new test. Existing coverage of a leader change should still show the queue cleared and the window opening only when peers exist.